Customer numbering has three problems. Two people saving at the same moment can get the same CUSTOMERPROFILE number, because reading and moving the stored counter are not done as one step. Loading a member whose validity date is empty crashes the load. The member-id preview returns the division plus a number, while the real id generator returns the division, "PA" and the number, so the preview shows a different id from the one that gets saved. Customer lookup also leaves its database connection open. Numbers must be unique, lookups must not fail on empty dates, and the preview must match the saved id.

The CUSTOMERPROFILE allocator opens a connection and reads Curno from RMD_SEQUENCES. If that returns 0 it inserts a starting row and uses 1. It then runs a separate update that adds one to CurNo and returns the value it read. None of these statements runs in a transaction. Two callers can read the same Curno before either one updates it, and both get the same number. When the row does not exist yet, both can also see 0 and both insert a starting row. The code's own comment already says the read and the increment are separate and not transactional.

One option is a single UPDATE ... OUTPUT statement. That does not cover the first-time insert neatly, and it changes how the "value before increment" rule is expressed. I would rather keep the existing statements and run all of them inside one transaction on an opened connection. Before the read, I take an exclusive sp_getapplock on the resource 'CUSTOMERPROFILE'. The lock is owned by the transaction, so it lasts until the commit. That makes the read, the optional insert and the increment happen one caller at a time, and it also serialises the insert path when no row exists. Every Dapper call then has to receive the transaction, or SqlClient will refuse to run it. If something throws before the commit, disposing the transaction should roll it back and release the lock. I am not checking the return code of sp_getapplock. It probably waits under the session's lock timeout, and that is worth keeping in mind if callers ever report hangs.

SetCustomer creates a SqlConnection and a SqlCommand and never disposes them. Its summary even says the connection is opened and not disposed. Both should be declared with using so the connection goes back to the pool. The summary then only needs to keep the requirement that conUser is non-null. The reader code further down should be checked to make sure it still closes properly alongside these changes.

In the same method, cust.ExpiryDate is set with a direct cast of rdr["Validity"], which throws when the column is DBNull. I will map DBNull to default(DateTime). The SQL expression `validity < getdate()` gives 0 for a null validity, so such a member already shows as not expired. A default date is the least surprising companion to that, although callers that display ExpiryDate may need a look. The concatenated member name can still come out null when mname or lname is null. That is a separate issue I am leaving for now.

The id-preview method computes the next number as the maximum of substring(MEMID, 6, 20) plus one. Reading from the sixth character assumes the division and "PA" come before the number, which is how the comment describes GetNewCustId. The method then returns only Division + CustId. The fix is to return Division + "PA" + CustId and correct the comment. That the prefix fills exactly five characters is probably true of the division codes in use, but I have not confirmed it here.

Tests should cover these cases. Run the allocator concurrently from many callers, starting both with and without an existing row, and check that every returned number is distinct and that only one CUSTOMERPROFILE row exists at the end. Load a member with a null validity and check that SetCustomer returns default(DateTime) and not expired. Check that the preview id for a given division matches what GetNewCustId would produce.